Quads and buttons created through UIManager with any transition type other than none never arrive where the caller asks. The end position is worked out but then dropped, so the element finishes at its start position. Screens that slide elements in from off-screen leave them stuck off-screen or in the wrong place. With a transition, elements should slide from the start position to the requested end position.

In UIManager both creation paths convert startPos and endPos to world space, then ignore world_epos whenever type is not TransitionType.none. The quad path calls the QuadBase.Initialise overload that takes only world_spos. The button path passes world_spos as both the start and the end position. The comments even describe this as intended. The cause is simply the wrong argument. The transition code itself is probably fine, since the none branch for buttons already passes world_epos and behaves. So I want to pass world_epos in the transition branches and fix the comments to say both branches slide from start to end.

The button branch now passes the same arguments as the none branch. I could collapse the if/else, but I'll keep the branches so the diff stays small and the behaviour per type stays easy to read. For the quad I have to switch to an Initialise overload that takes both positions. I still need to check that QuadBase has one with that exact parameter order, or add it.

A test should create a button and a quad with a non-none transition and distinct start and end screen positions. It should wait past transitionTime plus delay and assert that each one sits at the end position. It should also check that type none is unchanged.